The pages no longer build against the current binding helpers on our base page. Every binding call in the vaccination card list page spells out `CreateBinding<VaccinationCardListViewModel, object>`, and other pages also name their view model type on each call. I want these pages to compile again with all their bindings behaving exactly as before, without restating the view model type at every binding.

This page wires four bindings through `CreateBinding<VaccinationCardListViewModel, object>`:
- the empty-state label's `IsVisible`, through `ListEmptyVisibilityConverter`
- the list's `RefreshCommand`
- `IsRefreshing` to `IsBusy`
- `ItemsSource`

Every call carries the view model type and a result type of `object`. The page's base class probably already knows its view model type, so these explicit arguments repeat it. They also seem not to fit the helper's current shape. The other pages show the same trend: `CreateBinding<InvitedViewModel>` becomes plain `CreateBinding`. I'll drop the type arguments and let the lambda's parameter be inferred from the page. Keeping the explicit form with updated arguments would just repeat information the base class owns, and it could drift from the page's real view model.

The selector bodies and the converter argument stay the same, so each binding should target the same view model property as before. I can't be sure the result type is still treated as `object`, so I'll check that the helper's inferred result type works with bool, command and collection properties. Other pages need their own adjustments in the same pass, such as moved namespaces and chained `SetBinding` calls. A check should confirm:
- the empty-state label hides when the list has items
- pull-to-refresh runs the refresh command
- the spinner stops when `IsBusy` clears
- the list shows the cards